A comment in the segmented-control handling cites an internal tracker key (MOB-98) that means nothing to anyone outside that tracker. The comment should state the resync/back/re-tap scenario on its own, so readers understand why the handler is detached and the button unchecked.

When this activity is the current one, the code finds the index of the checked segment button and detaches ActionSegmentedControl_CheckedChange. It then sets that button's Checked to false and reattaches the handler, so the uncheck does not dispatch the action twice. The explanatory comment names a ticket, MOB-98, instead of describing the situation in its own words. The second comment line already explains the behaviour: the check-change event fires even when checkedIndex has not changed. So the only thing I need to fix is the leading reference.

I'm rewording it to "the scenario where the user can resync the Exam…" and leaving the rest of the sentence as is. The scenario stays documented and readers no longer need the tracker to follow it. This is a comment-only edit and no logic changes, so there is nothing for a test to pin down. I'll still search the file for other ticket keys in comments and fix them the same way.